When more than one reader is registered, each reader's subscriber list is compared separately against the whole server list. Each pass then removes the subscribers that only other readers supplied. Synchronization should keep every subscriber that any active reader returns, so readers that split a directory can be used together.

Today `SynchronizeSubscribersAsync()` loops over `_activeReaders`. For each reader it queries and normalizes that reader's list, then calls the list overload of `SynchronizeSubscribersAsync` with only that reader's subscribers. That overload compares against the whole server list. So with two readers, say one filtered to entries with mail and one to entries without, the second pass deletes what the first added, and the reverse. The fix is to gather every reader's normalized list into one combined list and run the comparison once. Filtering the server list per reader would need some notion of ownership that nothing provides.

Edge cases: with no readers, the list overload should not run, because an empty list would probably wipe the server. I guard on `_activeReaders.Count > 0`. That guard does not catch readers that all return nothing. Duplicates across readers go straight into the combined list, and how the list overload handles them still needs a look. A test should register two readers with complementary LDAP filters, synchronize, and check that the subscriber count is unchanged.